The cursor override helper is not reliable when used off the UI thread. Restoring a cursor writes Mouse.OverrideCursor directly instead of going through the UI-thread setter, and the saved-cursor stack is touched without coordination. Callers on background threads should be able to set and restore cursors without races or thread errors.

When a cursor is set in any mode other than OnlyIdle, the current Mouse.OverrideCursor is pushed onto Stack and then applied through SetMouseOverrideCursorUIThread. The restore path pops from Stack and assigns Mouse.OverrideCursor directly. So the restore bypasses the UI-thread marshalling that the set path uses, which probably fails or misbehaves when called from a worker thread. Also, Stack is a shared collection that may be pushed and popped from different threads with no synchronization, so the Count check and the Pop can interleave badly.

I'll guard every Stack access with lock (Stack) and keep the locks short: only the push, or only the Count-and-Pop, sits inside. The chosen cursor goes into a local, and I call SetMouseOverrideCursorUIThread outside the lock, so the lock is never held while dispatching to the UI thread. An empty stack still yields null, which clears the override. The OnlyIdle branch stays as it is.

A test should restore from a background thread and check that the override changes on the UI thread. It should also set and restore concurrently from several threads and check that the stack stays consistent.